The string-splitting helper is reached through cmdKiris even though it is a general utility and has nothing to do with the command class. The same goes for other shared helpers such as polar points, text justification and message boxes, which sit on unrelated form and command types. Callers should reach these helpers from a consistent, shared home. The splitting behaviour each caller relies on must not change.

In this file the pick handler splits the picked text on spaces with cmdKiris.SplitStringList. If there are more than two words it prints a message and asks again. TryParseDimensions falls back through separators in a fixed order: '/', then 'x', then 'X', then '-'. It stops as soon as it gets at least two parts. All of these calls go through the command class, so the parsing code depends on cmdKiris only for a generic utility. I am moving SplitStringList to App.Icons.FlagState, and every caller across the project has to point there too. That includes the spacing-list loader, which tests the bool result, and the target parser, which falls back to a single entry when the split fails. I keep the exact signature, including the trailing int and char arguments, and the ref StringCollection. That way each call only changes its qualifier. A test should pin down the separator fallback order, the two-part acceptance in the pick handler, and the false return that the other callers branch on.

I considered leaving a forwarding method on cmdKiris. I am dropping it because that keeps the coupling I want to remove. The separate cmdKiris.DecodeString call in the pick handler stays where it is.